The provider page for a booked package loads a booking from the bookid, userid and packageid in the query string, whichever provider is logged in. It should show a booking only to a provider who serves that booking's pincode.

Right now the query selects from bookedpackage using only the three query-string values, so it never checks who is asking. The logged-in provider's mobile number is already in the spinforeq cookie under "mob", and the pintosp table maps each pincode to an spmob. I'll add an EXISTS condition: some pintosp row must have the booking's pincode and the provider's mob. I prefer EXISTS to a join because select * keeps the same column set, and a pincode listed more than once in pintosp can't duplicate booking rows. I take mob from the cookie, not the query string, because the cookie holds the provider's identity.

If the cookie value is missing, the parameter becomes an empty string and no row matches. I still need to check what this page does when the reader returns nothing. The sibling getdata redirects to tasks.aspx in that case. The bill update in spbilltoadmin also gets filtered by spmob. Tests should check three cases. A provider mapped to the booking's pincode sees it. A provider who isn't mapped gets no row. A missing cookie gets no row.